The wrapper for ContextDumpResult carries clutter: a temporary that exists only to be copied into `result`, and an exception slot that is default-initialised even though the native call always writes it. The binding classes should be cleaned up so they read directly and consistently, with no change in behaviour.

In the getter, a non-zero pointer is wrapped in a new Il2CppSystem.Object held in a local `@object`, and that local is then assigned to `result`. The local does nothing, so I assign the new wrapper straight to `result`. Zero still goes to the else branch as before. In the constructor, `exc` is set to `default(IntPtr)` and then passed as `out` to il2cpp_runtime_invoke. An `out` argument must be assigned by the callee, so the initialiser is dead. Declaring it plain keeps the compiler's definite-assignment rule satisfied and makes clear the call owns that value. Nothing becomes new or is dropped: exactly one wrapper is still built per non-null read, and RaiseExceptionIfNecessary still receives whatever the native call wrote.

The same tidy-up belongs in the sibling bindings, such as DropServerBaseResult, DropServerHttp and DropServerAPIHelper. There, in the same way, I inline pointer copies and drop default initialisers on `out` locals. I leave every call order and null check exactly as it is. Because behaviour should be identical, the useful tests are existing ones: the build must pass, and a null pointer must still read as null.